On the game mode screen, both the offline and online buttons throw "not implemented", so players cannot start a game either way. Offline should go straight to car selection. Online should first send players who are not playing as guest to the auth view. Everyone else should get the name prompt before car selection.

GameModeView has three handlers, OnOfflineMode, OnOnlineMode and OnBack, and all of them only throw NotImplementedException. That makes the screen a dead end. Neighbouring views are being filled in the same way, and they lean on shared state: CommonUIManager.Instance.isOnlineMode, DataManager.Instance.isPlayAsGuest and UIManager.Instance.OpenCarSelection. For offline I clear isOnlineMode and call OpenCarSelection with this gameObject, the same call EnterNameView.OnOK uses once a name is set.

For online, when isPlayAsGuest is false I call authView.ShowView() and return without setting isOnlineMode. Otherwise I set isOnlineMode to true, hide this view and show CommonUIManager.Instance.enterNameView, which then continues to car selection. I drop OnBack entirely rather than implement it, so any button still wired to it in the scene needs a look. Tests should check the isOnlineMode value on each path and that the non-guest path leaves the flag alone.